The main script class groups its members under region labels like "P1 Addition", "P5 Addition" and "P1 Methods". The labels carry no meaning for today's readers and make the file harder to navigate. Along with the test file's numbered section comments, they should go, leaving plain, descriptive structure without changing behaviour.

Today TWS_MainScriptRUL wraps its connection fields (_connIdex, _callerNber, the static _domainDevicesNumberDic and the rest) in a "P1 Addition" region. It wraps the protocol defaults, _startDelete and the recording file names in "P5 Addition". The long block of methods that starts with the connection reader is under "P1 Methods". These names probably describe how the code was once delivered in stages, and they say nothing about what the members do. I drop those three region pairs and leave the members as they are. The "AddedForRULES" region stays as it is for now.

Only preprocessor directives go, so compiled behaviour cannot change. The one risk is leaving a stray #region or #endregion, which breaks the build. So I check that every directive I drop has its partner dropped too. In the tests, the numbered section comments become plain titles, so that no outside numbering is implied. The existing tests should still pass unchanged.